PlayerUtil.Reset fails when the player is outside every system, that is, when inSystem is -1. It indexes the systems array directly with that value. A reset from that state should still complete: it marks nothing visited, counts nothing, and leaves the player in system 0.

Right now Reset, once it has zeroed progress, looks up GameState.systems[GameState.inSystem] directly whenever systems is non-null. It then marks that system visited and bumps visitedSystems. If inSystem is -1, meaning the player is between systems, that index is out of range and the reset throws before ShipUtil.Reset can move the player to system 0. The existing null check on the looked-up system only helps when a slot is empty. It does nothing for a bad index.

I'd rather use GetCurrentSystem() than add a bounds check inline. It is probably already the place that turns inSystem into a System and returns null when there is none. The null guard that follows then covers the out-of-system case without extra code. I'll confirm it handles -1 that way. I'll also update the doc comment to say the marking happens only "if any". The test should set inSystem to -1, call Reset, and assert that it finishes with inSystem equal to 0.